Sound effects in a fight ignore the sound slider in the system settings. Drag it to 0.3, start a fight, and punches, jumps and specials still play at full level. A punch that lands should also play the attack-hit sound, not the DaJi music cue. Every fight sound should play at the effect volume the player chose. Separately, background music should loop: asking for the song that is already playing should leave it running from where it is. The test host currently lets a short clip stop, and the music tests should reflect looping instead.

The music test currently runs 30 frames, asks for "gongdian" (which shares the playing song), runs 36 more frames and asserts the source has stopped. Its comment says the 1 s clip "still ends on time". That only holds because the host builds the AudioManager's AudioSource without looping. Real background music should loop, so I'll set loop on that source. The test then checks two things. First, music.time is unchanged right after the repeat request, meaning the song was not restarted. Second, after 60 more frames the source is still playing and music.time is back to the same value within 3 decimals, meaning it wrapped rather than ran out.

Fight sounds have no coverage, because the host's fighters carry no sound rigging at all. I'll give the attack clips (Punch, Kick, Throw, Special) an OnPlayAudio animation event at 20% of their length and hook the swing sound, Move, to it. I'll also give the jump a StartAction Jump sound and the special a StartAction XuLi1 sound. With that in place, a scripted fight can show which sounds fire and how loud they are.

The fix itself belongs in the game's audio playback, which probably plays effects at a fixed level rather than reading the settings' sound value. The attack hit probably also picks DaJi where it should pick CommonA. Both still need a look. I'd rather play each effect as a one-shot of its own clip, scaled by the settings' effect volume. The alternative is setting AudioSource.volume, but that is shared state, and the scale a test can see would only be as good as whatever last touched that source. A one-shot makes the volume belong to that particular play.

The new test drives the real menu path: System button, then the sys4 tab, then SoundSlider set to 0.3. It then loads a LocalVS fight on "street", walks into Claudia while holding D, and presses U. It asserts that CommonA plays, that Move also plays, and that DaJi does not. It checks that the hit source's oneShotClip is its own clip at scale 0.3. After P1 returns to Idle it presses W and checks that Jump plays at 0.3 too. Finally it asserts Engine.Errors stays empty, so the new animation events resolve against a real OnPlayAudio handler.